Customs office codes such as CustomsCode are rejected during validation even when they are valid 5- or 8-digit values. Only 2-digit codes get through. Validation should accept exactly 2, 5 or 8 digits and reject anything else, so that correct documents stop failing.

The pattern on CustomsCode is the bare alternation [0-9]{2}|[0-9]{5}|[0-9]{8}. As I understand RegularExpressionAttribute, it takes the first match the regex finds and accepts the value only if that match starts at position 0 and covers the whole string. With no anchors, the 2-digit branch wins first on "12345", so the match is "12", the lengths differ, and a valid code fails. Reordering the branches longest-first would get past that, but it stays fragile. Wrapping the alternation as ^(?:...)$ forces the engine to backtrack into the branch that consumes the whole value, and it makes the intent explicit.

The same unanchored form appears across many generated types: CustomsOfficeCode, PrecedingDocumentCustomsCode, BorderCustomsOfficeCode, CommodityCode with \d{2}|\d{4}|\d{6}|\d{8,10}, and railway StationCode with (\d{5})|(\d{6}). All of them need the same treatment, and any remaining copies probably need a search. Tests should accept "12", "12345" and "12345678", and reject "123", "1234567", "123456789" and "12a". They should also pin CommodityCode at the 8 and 10 digit bounds.